Several big-number operations give wrong answers or throw, mostly for negative inputs or when the decimal exponent is ignored. Rounding a negative digit string whose carry reaches the sign corrupts the minus sign. Floor and ceiling shift whole numbers by one and miss negative fractions above -1. Power with a large base drops the base's exponent. e raised to a negative power throws. Rounding to an integer fails for values smaller in magnitude than their scale, and wipes values with a positive exponent. These should all give correct results, and a carry past the minus sign should be covered by a test.

In the string rounding routine, the carry loop walks left. Each '9' becomes '0' and keeps the carry going. Any other character is incremented. For a negative string, the carry can reach the leading '-', and incrementing it turns it into another character entirely. I will stop the carry at the minus sign and report overflow. The prepend step must then keep the sign, producing "-1" followed by the rest rather than "1" in front of the '-'. The test should pin down that BigRound("-96", 2) returns "-10" with overflow set.

Floor and ceiling currently decide by the sign of the truncated result. That is wrong in two ways. A whole number like -3 floors to -4, and 3 ceils to 4, because there is no check for a fractional part. A value such as -0.5 truncates to zero, so the sign test never fires and floor returns 0 instead of -1. The right condition uses the sign of the original a.big, a negative exponent, and a nonzero remainder of a.big modulo 10 to the power -a.exponent. I could test whether truncation changed the value, but that needs rescaling anyway, and the remainder states the intent directly.

The large-base branch of power takes BigInteger.Log10(a.big) and ignores a.exponent. Any scaled base therefore gives a result that is off by a power of ten times b.val. Adding a.exponent to the log fixes that, and it is still a double approximation, as the existing comment says. BigExp passes (int)a.nat straight to BigInteger.Pow, which throws for a negative exponent. I will raise e to the absolute value, scaling the exponent the same way, and then take the reciprocal with BigSlash. The divisor has to be a fresh Number copied from v, because v is the output and would be overwritten during the division. The reciprocal should come after the digit-trimming step so it works on the already bounded value.

In the routine that rounds a Number to an integer, the negative-exponent branch passes s.Length + a.exponent to BigRound. For something like 0.05 (big 5, exponent -2) that count is below one, or below two once a sign is present. I will pad zeros right after the sign, or at the front for positives, so the kept width is at least the leading digit. That branch also never resets v.exponent, so the result keeps a stale scale. It has to be set to 0. The positive-exponent branch sets n.big to a fresh BigInteger, which is zero, and destroys the value. It should copy a.big and a.exponent, since such a value is already an integer.

Beyond the rounding test, floor(-3), floor(-0.5), ceil(3), e to a negative integer, and rounding 0.05 and -0.05 would each be worth a case. Any callers that relied on the old floor or ceiling behaviour still need a look.